The settings-write code in the services layer is cluttered with explicit byte casts on the plain literal 12 passed as the device-settings command when serializing and reading back settings. The casts add noise without changing meaning. The call sites should read cleanly and match the tidier style going into the settings view code, with behaviour staying exactly the same.

When a config is present, the method serializes config.DevSettings with `(byte)12`, trims the last 32 bytes for firmware below 16, and sends it. It sends the system settings using `(byte)DeviceCmd.SendSettings`. Afterwards it reads the dev settings twice via `ReadSettings<devSettings_t>((byte)12)` and hands both copies to `_store.UpdateDevSettings`. The literal casts are probably redundant: if the command parameter of `BoardEntitiesHandlerHelper.Serialize` and `_reader.ReadSettings` is a byte, C# converts the constant 12 implicitly. So I drop the cast there, as I also do in SettingsBase.

The casts on `DeviceCmd.SendSettings` and `DeviceCmd.ReciveSettings` stay, because an enum never converts implicitly to byte. I still need to confirm that neither method has an overload taking an int or another numeric type. If one exists, removing the cast could bind the call to a different overload and change the bytes on the wire. The firmware-below-16 slice, the 350 and 1500 timeouts, and the double read-back stay as they are. A test should pin down that the packet built for dev settings, full or trimmed, is byte-for-byte the same as before, and that the read-back still requests command 12.